The cloud-save tests define their own private helpers for starting the game on a second device and for collecting every value `show` prints. Other tests can't use them, and they repeat the base class's start and output logic. Move both capabilities into the shared test base so any test can use them.

In the base test class, Start resets the Host over Data, registers the example scenes, starts the Host and runs the commands. Shown runs `show` and keeps only the last line that starts with the given name and ": ". The cloud-save test class has a private Device helper that repeats the Start sequence for a subfolder of Data. It also has a private All helper that repeats Shown's parsing but returns every match. Its parsing differs slightly: it measures Output.Length, goes through Run("show"), and trims the carriage return after cutting the prefix instead of before matching.

I'll make Start take a folder through StartAt, and build Shown on top of All so both share one parser. Shown keeps its LastOrDefault behaviour, so it still returns null when nothing matches. The callers in the other file pass Path.Combine(Data, "b") explicitly and drop their local copies. A test should check that a second device started in its own folder reads back the state saved through the shared cloud.